Switching pages while no camera is open skips handing the new page's cropping over, so whatever besides the camera call depends on that hand-over is probably left stale. The page's cropping should be handed over on every navigation, camera or not, without failing when no device exists.

Right now the navigation handler publishes NavigationSelectionChangedEventArgs and then calls SelectedNavigation.SelectedCroppingChanged only if VideoManagerViewModel.MainDeviceScene.CurrentDevice is not null. The guard sits at the call site because the video manager's SetCroppingStyle reads CurrentDevice.Key and would throw on a null device. As a result, navigating with no camera skips the whole cropping hand-over, not just the camera part. Whatever else SelectedCroppingChanged does probably never runs until a camera opens and CuerrentDeviceChanged picks it up.

I'll move the null check into SetCroppingStyle so it returns false when there is no current device, and call SelectedCroppingChanged unconditionally. This puts the check at the one place that actually needs a device, which also protects any other caller, instead of each caller having to remember it. I still need to check the other callers of SetCroppingStyle to see how they treat a false result. A test should cover three cases. Navigating with no camera must not throw and must return false from SetCroppingStyle. Opening a camera afterwards must still apply the page's cropping. Navigating with a camera open must apply the cropping as before.